The command-line harness runs levels under a gravity of -9.81, but the game's scripts are tuned for the project's own gravity of -100. Because of this, jumps and falls in the harness behave unlike the real game, and the tests pass or fail on the wrong physics. The harness should start every level with the game's gravity. Separately, "look NAME" should report on every object with that name, not just one.

At present Start registers the levels, hooks levelLoaded and checks the level name, but it never sets Physics.gravity. The test helper Play sets it to -9.81 before calling Start, so every run uses Earth gravity, while the game's scripts are written for -100. ShiftAllObjects sets -100 too, but probably only part way into play. I will set gravity to -100 in Start itself, before the level check, so the CLI and the tests begin with the same physics, and I will drop the override in Play. With the stronger gravity a jump is short, so the cave walls in the level builder can shrink. The tests that used fixed waits also need rework. The jump test should record the peak height over about 50 frames and require it to stay between 2 and 3.69, below where the icicles and melons drop from. The wall test should first walk the character into the left wall, stopping at x = -3.5, then jump from one step away.

The "look" command currently describes a single target, which hides duplicates that share a name. It should instead loop over every entry in Engine.Objects whose name matches the word given, and print the position, material, texture offset and scale, and collider state for each. If no object matches, it prints nothing.